The helper in Autostart that turns forward-slash paths into Windows backslash paths is named `br`. Nobody can tell from that name what it does, and both the WFP config builder and the autostart code call it. It should get a descriptive name so the path normalization is clear wherever it is used. Behavior should not change.

Autostart has `br(string p)`. It turns null into an empty string and replaces every '/' with '\'. The only explanation is a comment above it. Right now the WFP config code passes each allow and block entry through `Autostart.br` before removing case-insensitive duplicates and writing them into the JSON. Inside Autostart, the same helper normalizes the command path (start-idm.cmd by default) and the project root. At those call sites, "br" tells the reader nothing. I'm renaming it to `ToWindowsPath` and leaving the body untouched. I'd rather not add a second method or a wrapper, because that would leave two names for the same thing.

The method is `internal`, so every caller has to be updated together: the two `Select` calls that build the allow and block arrays here, and the `cmd` and `wd` assignments in Autostart. I still need to search the assembly for any other callers of `br`. Behavior stays the same, including null becoming "". A quick test should check that a null input returns an empty string and that mixed slashes all come out as backslashes.